When a folder in the program list holds no programs, pressing Delete still tries to open the delete confirmation and builds the question from a list row that does not exist. Delete should do nothing there: no question panel and no failure.

In the program list's key handling, BUTTON_DELETE with _PLL_AllowDeleteProgram set goes straight into the delete path. That path fills lbDeletePgmMessage from directoryList[_FirstLineShowed + _ReferenceLine - 2].Name. The comment there already admits that with an empty list this index is out of range. So in an empty folder the key probably throws, or at least reaches the confirmation with nothing behind it. I want to guard the entry condition instead, so the key is ignored when directoryList is null or has Count of zero. Checking only at the indexing would still let the earlier ExecutingProductionPlan branch run for a folder with nothing to delete. I also need to drop the out-of-range remark from the comment, since it would no longer be true.

For the test I extend the existing scenario. I set channel 1's _executionStatus back to EX_IDLE so the program-running warning does not get in the way. Then I delete files 2 and 10 from sub.dir, refresh with F3, and wait until the Name column has no rows. After pressing Delete, pnDeletePgm must stay hidden.